When the Trendyol Go store-list endpoint returns a plain JSON array instead of an object with a `restaurants` or `content` field, the store lookup throws instead of reading the array. The adapter should accept all three response shapes so store matching still works.

The code parses the body into a `JsonNode` and tries `govde?["restaurants"]`, then `govde?["content"]`, then `govde as JsonArray`. The string indexer on `JsonNode` only works on objects. When the body is a `JsonArray`, that first lookup throws an `InvalidOperationException` before the `??` chain can reach the array fallback. So the plain-list case the comment promises never works, and a scalar body would fail the same way. Null-conditional access does not help here, because the node is not null, only the wrong kind.

I'll cast with `govde as JsonObject` before each keyed lookup. A non-object body then yields null and falls through to the `JsonArray` check, and anything else ends in an empty `JsonArray`. This is smaller than switching on the node type and keeps the existing priority order. A test should feed a bare array body and check that the store is still matched case-insensitively. It should also check that object bodies with `restaurants` or `content` resolve as before.